The help lookup over a book's table is not covered by the test suite. The existence check in CLS_HELP builds its WHERE comparison around the escaped value without N'…' quoting. I want a test that saves a help, finds it by Id and by code, lists the table's values, and confirms the existence check tells "CONTRATOS" apart from a missing "VENTAS".

ChkifExistsinHelp builds a SELECT count over the help's TableName, comparing Field1 to Funciones.sqlEscape(sOption). It concatenates that result directly, with no N'…' around it, so quoting and Unicode handling depend on what sqlEscape returns. Its other callers still need a look. I'm wrapping the value in N'…' myself in this existence check, which matches a string column such as Nombre and keeps accented values intact. Any optional Filter is still appended after AND as before.

To pin it down I'm adding a test to EbookBooksTests. It creates the contracts book, then saves a help whose code is LIBROS over CL_LIBROS with Nombre and Descripcion as fields. It checks that Save returns a positive Id, that GetHelp returns the right TableName, that GetHelpId("LIBROS") maps back to that Id, and that GetHelpTable's first row names CONTRATOS. It then asserts the existence check is true for CONTRATOS and false for VENTAS, covering both the hit and the miss.